The server client has misspelled method names. ConfirmIvitedFriend and its callback are missing an "n", and the last-news-date callback is named "Lasr". A parameter in DelRequestFromFriends is called EnemyID, which is misleading. These names should be spelled correctly and describe what they hold, so the social code is easier to read and search.

The confirm-requests subpage calls GE.Server.ConfirmIvitedFriend with the uid, a network code ("1" for VK, "2" for Facebook) and the matching social id. The cause is only bad spelling. Behaviour is fine: the request still goes to confirm_that_we_are_added.php with the same fields. I'll rename the public method to ConfirmInvitedFriend and its private callback to _ConfirmInvitedFriendCallBack. In the same pass I'll fix _GetLasrNewsDateCallBack and rename the EnemyID parameter of DelRequestFromFriends to SenderUID, since it is sent as "uid". I'm not adding a deprecated alias under the old name, because the method looks internal to the project.

Because the method is public, every caller has to be updated together. The two branches in this subpage are callers, and I still need to search the project for any other use of the old name. Nothing observable changes, so a successful compile is the main check. A quick manual run of confirming a VK and a Facebook request should show the same server payload and the same callback reaching SuccessConfirmThatFriendAddedCallBack.